The search button on the card management page always looks in the regular catalogue. When Rush Duel is selected, searching for a Rush card finds nothing. Searching while creating a new card also leaves the page in create mode. Search should use the selected catalogue and always end create mode.

Today SearchFor always calls _cardService.GetSingleCard with the FixName result. It ignores IsRushDuel, so a Rush Duel card can never be found this way. It also never touches isCreateNewCard. If the user clicked "Create New Card" and then searched, the create form probably stays up even when the search finds or misses a card. OnChange already clears isCreateNewCard, so search should behave the same.

I'll clear isCreateNewCard first, before anything loads. That way both a failed and a successful search leave create mode. Then I'll branch on IsRushDuel and call GetSingleRushCard or GetSingleCard with the same fixed name. The existing catch still sets currentItem to null, so a miss hides the panel. The doc comment needs updating to match.

Tests should pin down three things: a Rush Duel search shows the Rush card's name, and searching from create mode clears isCreateNewCard both when the search misses and when it hits, removing the Name input on a miss and showing the card's name on a hit.